The class login cache exposes the current course name through a misspelled property, `CoureseName`. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled `CourseName`, and all app code and tests should keep working with the new name.

`ClassLoginDataCache` is a static holder with `ClassId`, `CourseId`, `GradeId` and a string property misspelled `CoureseName`. The service that records the selected class copies `entity.CourseName` into it. A form page prefixes the question work title with it when calling `QuestionManager.LoadQuestionWork`. Tests set it directly and assert on it. The entity already uses `CourseName`, so the cache is the odd one out. I rename the property outright rather than keep the old name as an alias. Keeping both would leave two spellings for one value, and a static cache used only inside the project probably has no outside callers to protect.

Since it is a compile-time rename, every reference has to move together. That means the setter in the service, the form page, the forms test and this app-service test, whose tuple assertion compares `(81L, 2, 8, "物理", first.Id)` with the cache fields. Anything still using the old name will fail to build, so a full build finds stragglers. Reflection or string-based uses would not be caught that way and still need a search. The existing assertion already pins down that `UpdateSelectTime` fills the course name, so no new test is needed. While in that form file, I also rename the local `questioned` to `questionJson` for clarity, with no change in behavior.